Fighters never lose their grounded state. Once a player lands they count as grounded forever, so walking off a ledge or being knocked into the air still leaves them on the ground as far as movement and attacks are concerned. The game also never measures how far an entity is from the ground beneath it, along its own gravity. I want that distance, the surface normal and the ground height known each frame. A player whose ground is out of reach, or who has no ground below at all, should stop being grounded.

Today GroundPlayerSystem adds Grounded, using GroundPlayerBarrier for the structural change, and nothing ever takes it away. To remove it I need a per-entity measure of the ground below. I'll add a main-thread ComponentSystem that casts a ray with Physics2D.Raycast from Position2D along the normalized GravityDirection, with infinite length, filtered by the entity's groundLayer. A job isn't a fit, because Raycast is a main-thread Physics2D call. On a hit the system stores distance and normal, plus groundHeight as the dot product of the hit point with the up vector (minus gravity). That way sideways or upside-down gravity still gives a height measured against gravity. A miss writes -1 for the distance.

Ordering matters. The measuring runs after PhyisicsSumulationSystem, so it reads the positions that step has just written back. A second system runs after the measuring and removes Grounded through PostUpdateCommands when the distance is negative or greater than groundableHeight. I'm keeping the removal separate from the measuring so other systems can read the distance data without needing Grounded. I still need to confirm that GroundDistanceData carries groundLayer, distance, normal, groundHeight and groundableHeight.

Edge cases: a zero gravity vector normalizes to zero, and I need to check what Raycast does with that direction. If groundLayer includes the fighter's own layer, the ray starts inside its collider and probably hits itself at distance 0, so the layer setup needs a look. Tests should cover these cases: Grounded stays within groundableHeight and goes after walking off a ledge; the distance is -1 over empty space; and groundHeight is correct under non-downward gravity.